Clean up naming in the async JWT and initialization code. In GetJwtTokensPerUserIdPerUrl the task array and the awaited results have names that mislead: the results are called "tasks" even though they are per-URL user-id-to-JWT maps. In the parallel initialization, a WhenAll result is stored in a local that nothing reads. Readers should be able to tell what each value holds without tracing types.

Right now GetJwtTokensPerUserIdPerUrl starts one GetJwtTokensPerUserId call per URL into an array named promTasksJwt. It awaits them with Task.WhenAll and stores the output in a variable called tasks. That output is not tasks. It is an array of Dictionary<string,string> values, one user-id-to-JWT map per URL, and result.Add then keys each one by urls[i]. I'll rename the pending array to jwtTasks and the awaited array to userIdJwtsPerUrl, so each name says what it holds. Behaviour stays the same. Task.WhenAll keeps input order, so index i still matches urls[i], and the comment saying Add throws on a duplicate URL still applies.

In the later block, the else branch assigns the result of WhenAll over translationsByLocaleTask, appLanguagesTask and treeTask to a string[] named results, and nothing ever reads it. The code right after it awaits each task again to read its value, as the comment there says. So I'll drop the unused local and just await WhenAll. This also stops the branch from relying on all three tasks being typed as Task<string>. No test should change. Existing tests for the token lookup and initialization should still pass as they are.